The sidebar code spells the name of the top-level sections group as a bare "Sections" string in several places, in both the editor view model and the section items. If one copy is mistyped or renamed, header detection and hidden-section checks stop matching. There should be a single shared name.

Right now SidebarEditorViewModel passes the literal "Sections" to ApplyRows. It also compares the group against "Sections" when it decides whether a row is a header, and that check is combined with definition.Groups.Contains(key). SidebarSectionItems builds SidebarItemKey("Sections", sectionId) twice: once when it maps a header back to its key, and once when it asks Layout.IsHidden. Every one of these must agree with how SidebarLayoutDefinition keys its items, and a drift would fail silently, with headers not recognised and hidden sections still shown. I want the group name to live on SidebarLayoutDefinition as SectionsGroup, since that type already owns Groups and IsHideable, and every caller should read it from there. A private constant in each class would still leave two copies.

The behaviour should stay exactly the same. I still need to search the project for any remaining "Sections" literals that refer to this group. A test should check that a section header row reports isHeader. It should also check that hiding a section by the key built from the shared name drops that section's header and entries.